Loading device data throws when the devices XML has no "Group" device. This happens, for example, when a service reports devices without any LEDs. The helper should load such a file cleanly: it should end up with an empty LED list and still keep the other devices' group membership.

The LED pass selects the device whose key is "Group" with `First(...)`. When there is no such device, `First` throws InvalidOperationException, and construction fails on a file that is valid but has no LEDs. I'll switch to `Where(...)` and keep the `Descendants("led")` call. The extension method works over a sequence of elements, so a missing Group yields no LEDs and the loop simply doesn't run. Guarding with `FirstOrDefault` plus a null check would also work but adds a branch. With `Where`, a file that has several Group elements would also pick up LEDs from all of them, which seems acceptable.

While I'm here, `hue` is the only field parsed with `float.Parse`; the other floating-point fields use `Convert.ToDouble`, so I'll match them. A test should load a devices file containing only a non-Group device and assert that DevList is empty while that device is still reported as in-group. The environment variable should then be reset so other tests are not affected.